Our registry helper breaks in several ways. Helper calls close the key the caller passed in, so that key can't be reused, while the subkeys the helper opened are never closed. Saving a logo a second time under the same name throws. Re-registering the custom URL protocol does not clear the old key and its shell children. On 32-bit Windows every Uninstall read or write crashes because only the Wow6432Node path is tried. Reading installed entries fails without write access. The installer must work on both architectures, for repeat installs, and for non-elevated reads.

In the helpers, ownership of keys is backwards. The value-setting method opens `rsg` with `nodeKey.OpenSubKey(subKey, true)`, writes the value, and then calls `nodeKey.Close()`. That closes the caller's key and leaves `rsg` open. The subkey existence check does the same on both return paths, closing `nodeKey` rather than the `cmd` key it enumerated. The `myKey` returned by `CreateSubKey` is never closed. The fix is to close what each method opened and leave the caller's key alone. I still need to confirm that nothing later in that method uses `myKey` before I close it straight after creation. Callers that worked around the early close should also get a look.

The protocol registration builds `TornetixMaster`, `shell`, `open` and `command` in a chain and then drops all four handles. I'll close them innermost first once the command value is set. The unregister step calls `DeleteSubKey(subDick)`, which cannot remove a key that has children. The protocol key always has a `shell` child, so the call fails, the catch hides the failure, and the old tree stays. `DeleteSubKeyTree` removes the whole branch. That matches what the surrounding comment expects, which is a clean slate before registering again.

The Uninstall location is hard-coded to `SOFTWARE\Wow6432Node\...\Uninstall` in every method that writes, cleans or reads it. On a 64-bit OS the base key is opened in the Registry64 view, so that path exists. On a 32-bit OS the view is Registry32 and there is no Wow6432Node, so `OpenSubKey` returns null. The next `GetSubKeyNames` or write then throws a null reference. I could pick the path up front from `Is64BitOperatingSystem`, but a null-coalescing fallback to the native `SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall` is simpler. It keeps the 64-bit behaviour unchanged and handles any machine where the Wow path is missing. The important part is that every site uses the same fallback. If one site falls back and another does not, the read methods would never find entries that the write method placed under the native path.

`ReadInstallTornetixMasters` opens Uninstall writable even though it only reads, so it can fail wherever write access is denied. The neighbouring read method already uses `false`. I'll make both read-only and update that neighbour's comment, which currently says "unlike". In both read loops, each matched `reg_app` is opened and never closed, so I'll close it after its values are copied.

The logo cache uses `File.Copy(subKeyValue, newLogoFile)` without overwrite. A second install under the same name therefore throws, and nothing catches it. Passing `true` replaces the cached logo, which is what a reinstall should do. Related work elsewhere closes the `subReg` used for the ProgramPath lookup in the same spirit. The install panel also gets some fixes: the typed path is stored as `AppData.installPath`, an empty source version now fails like a bad request, and the download probe response is closed.

Tests should check the following. On a 32-bit registry view, install info is written and then found by both read methods, and the clean methods remove it. A caller's node key stays usable after the value-setting and subkey-check helpers return. Registering the protocol twice leaves exactly one key tree with the new command. Saving the same logo twice succeeds, and the newer file wins. The read methods work under an account that cannot write to HKLM.